In the obstacle pool setup of ObstacleManager, the local variable holding each freshly instantiated obstacle is named newObstacles. The plural is misleading, since it refers to a single Transform. Rename it so readers are not confused about what it holds. Behaviour must stay exactly the same.

The pool setup has an outer loop over ObstaclePrefabs and an inner loop up to MaxNumberObstacle. The inner loop instantiates the prefab, casts the result to Transform, and reparents it under the prefab's own parent so it sits in the same UI hierarchy. It then deactivates the copy and adds it to the Obstacles list. All of that works. The only problem is the local name newObstacles, which suggests a collection when it is one Transform. It also sits right next to the real collection, Obstacles, which makes the loop body harder to read than it needs to be.

I am renaming it to newObstacle at all four uses: the declaration, the parent assignment, the SetActive(false) call and the Obstacles.Add call. It is a local variable, so no other code can depend on it and nothing else needs to change. The comment, the cast and the loop bounds stay as they are. No new test is needed. The pool should still fill with the same inactive, correctly parented copies as before.